The Participant view model's callback for the remove-friend confirm dialog has a confusing name, ResponseRemoveFriendField, and its doc comment is ungrammatical. It should read clearly as a dialog-response handler and match the naming used for the same callback in the Follower app.

Today the remove-friend command calls IAlertDialog.ShowConfirm with the alert text, title and "Yes"/"No" labels, and passes ResponseRemoveFriendField as the callback. That method is a private async void taking a bool, and it returns early when the response is false. The name suggests a field, not a handler. Its summary, "Response the confirm dialog", is not a sentence. The Follower view model is getting the same handler renamed from RemoveFriendAsyncCommand to RemoveFriendResponse. That name was also misleading, since the method is not a command. I want both apps to use one name.

I'm renaming the method and fixing the comment to "Response to the confirm dialog". The body stays as it is. The only caller is the ShowConfirm argument, which has to change with it, and I'll search for any other reference to the old name. This is a pure rename, so there is nothing new for a test to pin down beyond the code still compiling. A test that a "No" response leaves the friend in place should still pass unchanged.